The tab bar items in the overview render their contents in the wrong vertical place. The icon, the label below it (including the bold Android copy) and the count badge are meant to sit a few units from the top of each item, centred horizontally, but they are pushed far down or out of the item instead. Each item should show its icon near the top, its label just beneath it and the badge near the top edge, on every platform and at any item height.

Every child of TabBarItem is added to the AbsoluteLayout with AbsoluteLayoutFlags.PositionProportional. That flag makes both X and Y proportional. X at .5 is fine because it centres the child. But the Y values 4, 32 and 3 are clearly meant as fixed offsets in layout units. As proportional values they are multiplied against the leftover space (parent height minus child height). Anything above 1 puts the child well past the bottom edge. So the inactive and active images, _label, _activeLabel and _badgeFrame all end up misplaced vertically, and how far depends on the item's height.

The fix I want is to make only X proportional. AbsoluteLayoutFlags.XProportional keeps the .5 centring and reads Y, width and height as absolute values. One option is to convert the Y offsets into fractions, but that only looks right at one item height and breaks as soon as the tab bar is sized differently. Another is to use no flags and compute a centred X by hand, which means tracking widths myself. XProportional fits the intent with the smallest change. Widths and heights of -1 still mean autosize, since no size flag is involved. The images keep their 30 by 30 size and the badge keeps its height of 18 while sizing its width to the text.

The same flag change has to go on all five Children.Add calls. That includes the badge, which is created lazily, and the Android-only bold label, so that stacked labels still line up exactly. Any caller that might have padded or resized items to make up for the bad placement still needs a look. A test should lay out an item at a couple of different heights and check that each child's bounds start at Y 4, 32 or 3 regardless of height, with X centred in the item's width.